The sheet-type checks across the spreadsheet code refer to a standard sheet under several different names, including Normal, Standard and Default. One of these also sits on a separate WorksheetType enum. Every check for an ordinary worksheet should use the same `_WorksheetType` value. That way frozen-pane conversion, dimension computation, headers, autosize and SaveAs all agree on what a standard sheet is.

In this IO file, two loops over the workbook's sheets act only on ordinary worksheets. The first calls ConvertFrozensToHeaders and the second computes the non-empty area for dimensions. Both compare `Type` against `WorksheetType.Worksheet`. Elsewhere, the Type setter, the freeze-pane split clearing, UpdateAutoSizeAfterImport and SaveAs compare against `_WorksheetType.Standard`, `.Normal` or `.Default`. The OpenXml export code also uses `WorksheetType.Worksheet`. With the same concept spread across different spellings, and one of them on a different type, it is easy for a check to drift or point at the wrong enum. So I am settling on `_WorksheetType.Worksheet` as the one name. `_WorksheetType.Chart` stays as it is in SaveAs.

Here I only change the two comparisons, not the logic. Everything else that compares a sheet type, including the OpenXml exporter and the other checks in the Worksheet code, moves to the same name. Any remaining uses of the old names probably still need a look. Tests should check that frozen panes on a standard sheet still become headers and that a non-worksheet sheet does not. They should also check that dimensions still never drop below one row and one column for an empty standard sheet.